Several methods build their return value into a local variable and then immediately return that local. This adds noise and trips the "unnecessary local before return" style rule. Each such method should return its expression directly, with no change in behavior.

The method that builds a ClosedToolPath constructs it into a local named toolpath and then returns it on the next line. That local is never read or changed in between. The same pattern shows up elsewhere: Triangulate(points), GroupIntoRings(polygons), LRecurseFromLast(Net), and a single-element List<Polygon>. In each case the local exists only to be returned. The fix is to return the constructor call or method call directly. The ClosedToolPath arguments stay exactly as they are, including the null checks on strategy.Leadin and strategy.Leadout, closestSegmentIndex, offset, and !parent.IsOutsideShape.

Argument evaluation order and side effects are unchanged, so behavior is identical. The only thing lost is a spot to set a breakpoint on the named value, which is acceptable here. No new tests are needed. Existing toolpath and polygon tests should still pass, and a build confirms that the return types still line up.